The measurement labels for position, total distance, crawler slope and camera slope always show a number, even when the camera reports that reading as invalid. Operators can then trust a stale or meaningless value. When a reading is invalid, its label should show a clear placeholder instead of a number.

Right now the update method calls m_renvenoCam.GetValue four times, for cmdMeasurementDistance, cmdMarkerTotalDistance, cmdCrawlerSlope and cmdCameraSlope. Each call returns an out isValid flag, but the method never reads it. Each label simply gets value formatted with "0.00" or "0.0", so an invalid reading looks just as believable as a valid one. The existing comment even says the flag is ignored. The data is already there and only needs to be honored. The smallest fix is to branch on isValid at each assignment and show "---" when the reading is invalid.

I keep the current format strings and culture-dependent separators for valid values, so normal display does not change. I could factor the four assignments into a helper, but a conditional at each line keeps the change local and easy to read. I will also replace the stale comment. A test should pin down two things for each of the four labels. An invalid reading shows "---", whatever number GetValue returns. A valid reading still formats as before, for example 3.456 as "3.46" and 2.37 as "2.4".